The setter of Value in R_WordDef stores its working objects in locals that are hard to read. One is named Value, the same as the property it sits in, and the others are single letters, V and f. Readers must keep track of which "Value" is meant. I want clear, descriptive local names here and in the sibling definition classes, with no change in behaviour.

Today the Value setter stores the new value. It then looks up the type's property descriptor for "Value" and keeps it in a local also called Value. It takes that descriptor's ReadOnlyAttribute into V and finds the private isReadOnly field, or the Mono backing-field name, into f. Finally it writes this.ValueRO into the attribute through f. The logic is fine, but a local named after the enclosing property makes the code read as if it touched the property itself, and V and f say nothing about what they hold. I plan to rename them to descriptor, attribute and field, which match their types. I will keep every call, binding flag, the Mono fallback and the surrounding comments exactly as they are.

The same naming appears in R_ByteDef, R_DWordDef and Q_DWordDef. It also appears in Q_ChecksumDef, which uses the descriptor and a field the same way to rewrite the description. I rename them all alike so the classes stay consistent. Since this is only renaming, behaviour should not move. A test could pin this down. It would set ValueRO, then Value, and check that the ReadOnlyAttribute on the type's "Value" descriptor matches ValueRO both before and after the rename.